Across the mobile app, several methods store a value in a local variable only to return it or use it once on the next line. This adds noise without clarity. The wanted outcome is more direct code whose behaviour stays exactly the same.

In the recycle list adapter, the method that fetches a TestLineViewModel first checks `_recycleView.GetItem(index)`. If no view model is there, it calls `AddItem(index)`, casts the result with `as` into `newViewModel`, and returns that variable. The private `AddItem` does the same thing: it stores `_recycleView.AddItem(position)` in `obj` and then returns it. Neither local is named in a way that explains anything, and neither is used again. Returning the expressions directly keeps the same order of calls and the same `as` cast, so a non-matching type still gives null instead of throwing.

I keep `AddItem` as a wrapper instead of inlining it into its caller, because that is a larger change than this cleanup calls for. The same tidy-up runs through other files in the app, such as the page content assignment and the PaintSurface canvas lookup. It is purely mechanical, so existing tests should be enough. One useful check is that a missing item is still created and returned, or comes back null when the type does not match.